The FBX export and import code is harder to read than it should be. It mixes fully qualified and short type names, uses an unclear vertex variable name, has redundant casts, and creates lists that are thrown away at once. A similar throwaway variable exists in the scene setup. I want this tidied with no change in behaviour, so the exported files and the loaded meshes stay exactly as they are now.

In the export path, the vertex and index lists are declared as List<FBX.StringNode> but constructed as List<StringNode>, so the qualifier adds nothing. Each written vertex goes into a local called pointx, and each coordinate is cast to double before it becomes a StringNode. In the import path, two empty lists are allocated and then immediately replaced by reader.Objects.Geometry.Vertices.Lista and Indices.Lista. Those allocations are dead and suggest the code owns fresh lists when it really holds the reader's lists. So I declare each list with its reader value directly, drop the qualifier, and rename pointx to vertex. In the cube setup, the inv local only feeds a foreach over StartingCube.DodajInvisible(), so I iterate that call directly.

The one real risk is the (double) casts. If StringNode has just a double constructor, the float Position components widen implicitly and nothing changes. If it also has a float overload, removing the cast would pick a different constructor and could change how numbers are formatted in the file. I need to check StringNode's constructors before dropping the casts. A test should export a known mesh, compare the output text with the current output, and round-trip it through import to confirm the vertices and indices match.